The parametric cross-section classes no longer compile against the current AxisVM interop library. Their process defaults use enum member names that the library no longer exposes, such as cppWelded. The plugin must build again, and every shape must keep its current default manufacturing process.

This cross-section constructor registers a CSParameter_process whose default is ECrossSectionProcess.cppWelded. The interop names the members of that enum differently now, with an ECSP_ prefix, so the old name no longer resolves. The welded value itself is unchanged. The fix is to point the default at ECSP_Welded and leave the description, the gap parameter and the optional fillet radius alone. I could alias or cast the old names, but that would hide the rename and is inconsistent with the sibling classes. The double-I, double-angle, double-L-closed and wedged-I classes need the same substitution. So do the rolled defaults that currently use cppRolled or ROLLED, and the shape enums such as cssDoubleI_Wedged, which becomes ICST_WD.

Other files that reference the old enum names probably need the same update, and I still need to search the project for leftovers. The comment says only rolled or welded are meant to be chosen, but nothing here enforces that, and this change leaves it that way. A test should build the component and check that the default process is ECSP_Welded for this shape. It should also confirm that the value reaches AxisVM unchanged, so the rename does not shift the enum's underlying value.